A file in the Beldalio PresentAs namespace still imports tools, utilities and TcService types from Beldalio namespaces, but those types now sit under Novapoint. It also needs the shared Novapoint Core and PresentAs types. The file should compile against the reorganized namespaces without changing its behaviour.

This file lives in Cyvovo.Beldalio.Core.PresentAs and imports Cyvovo.Beldalio.Core.Tools, Cyvovo.Beldalio.Core.Tools.Utilities and Cyvovo.Beldalio.TcConnect.TcService. Other files in the same reorganization already reference those types through Cyvovo.Novapoint.Core.Tools, Cyvovo.Novapoint.Core.Tools.Utilities and Cyvovo.Novapoint.TcConnect.TcService. So the Beldalio imports probably no longer resolve, or point at the wrong place. Sibling Beldalio PresentAs files are also gaining Cyvovo.Novapoint.Core and Cyvovo.Novapoint.Core.PresentAs, so this file likely uses shared PresentAs base types from there too. I'll repoint the three imports and add those two. I'll leave Beldalio.Properties, Toolkits and Tools alone, since they still appear to belong to Beldalio.

I prefer adjusting usings to fully qualifying each reference because it keeps the file body untouched. The risk is ambiguity. If a type name exists in both Tools namespaces, the compiler will report CS0104, and that needs a look; a name in both PresentAs namespaces silently resolves to the Beldalio one, since the enclosing namespace wins over usings. The real test is that the solution builds cleanly. Existing behaviour of the PresentAs code should be unchanged.